When a designer's stored record has no back ID photo, the form shows a "none" image in the back-photo slot. Submitting the form then goes through as if a back photo were supplied. The missing-ID-photo error should appear instead, so that records without a real back photo cannot be sent.

Right now Apply counts a photo as missing only when it still shows the texture captured at startup. That means firstInitialIDPic is compared against pic.rawImage.texture, and secondInitialIDPic against antiIndentiPic.texture. When existing data is loaded and c.IdNegative is empty, the code sets antiIndentiPic.texture to nonePic.texture. That texture is not the captured placeholder, so the check passes and the comment there even says Apply treats it as provided. That is the bug. The simplest fix is a third condition in the same missing-photo check: the back image currently shows nonePic's texture. I guard it with a nonePic null check so a missing reference doesn't throw.

I could instead reset the back image to the captured placeholder when there is no stored photo. I'm not doing that, because the UI deliberately displays nonePic and the user should still see it. The loading comment needs updating to say Apply treats nonePic as missing until a photo is chosen. A test should check three cases. A loaded record with an empty IdNegative triggers Empty_Idnumber_Pic on Apply. Picking a back photo afterward lets Apply continue. The existing placeholder cases behave as before.